When the weekly automatic backup fails, nothing tells the user, so they think their data is being saved when it is not. A failed backup should show a warning with the reason. Also, logging out should fully forget the remembered login, not just the username.

In the automatic backup block, `CreateAndUploadBackupAsync` returns a success flag and a message. The code throws the message away with a discard and only shows a box when the backup succeeds. A failure therefore ends with no feedback at all.

I will keep the message and add an else branch that shows it in a warning box. The box goes through `BeginInvoke`, as the success path does, because this code runs after an await and may not be on the UI thread. If the message is null, string concatenation still works, so that case needs no extra handling.

Login now stores a proof next to the username in `RememberedToken`, and Program passes both to `ForceLogin`. The logout handler here only clears `RememberedUsername` before it saves and closes. Program probably skips auto-login once the name is empty, but the stored proof would still sit in the local config. So logout must clear `RememberedToken` as well.

A test should log in with "remember" checked, then log out. It should then assert that both fields are empty in the loaded config, and that `ForceLogin("admin", "")` is rejected.